The automation facade interfaces still refer to several shared base types through their old sub-namespaces. ISwDataDefPropsConditional, for example, uses Base.IAutomationEntityBase, Base.IAutomationBase, Splittables.IMasterFile, Splittables.IAutosarProjectFile, GeneralTemplateClasses.IValidationManager and ApplicationElements.IApplication. These types now sit directly in the AutomationFacade root namespace, so the stale paths no longer resolve and the interfaces fail to build. Every affected interface needs to point at the types where they actually live. This matters because the interfaces are COM-visible: their members, signatures and GUIDs have to stay the same for existing automation clients.

ISwDataDefPropsConditional lists its base interfaces and member types with full names. Several of those names go through sub-namespaces: Base for IAutomationEntityBase and IAutomationBase, Splittables for IMasterFile and IAutosarProjectFile, GenericStructure.GeneralTemplateClasses for IValidationManager, and ApplicationElements for IApplication. The other interfaces I'm touching have the same problem, even though each used its own prefix, such as Entities or Generated. That tells me these shared types have been gathered into the torneTec.SystemDesk.Components.AutomationFacade root namespace, and every stale path now points at something that is no longer there.

The fix is to retarget each of these references to the root namespace. I'm writing them with the global:: qualifier. The interface lives deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.DataDictionary, and an unqualified torneTec... name is resolved relative to the enclosing namespaces. Any nested namespace or type with a clashing name could capture it. global:: removes that risk, and it matches the style the sibling generated interfaces already use.

One alternative is a using directive plus short names. I'm not taking it. These files pull in several namespaces, and a short IMasterFile or IApplication could become ambiguous, or quietly bind to a different type with the same simple name. The sibling Fibex4Ethernet files show the opposite direction: they drop their using of the Generated namespace instead of adding one. Full global names keep each reference exact.

Some references stay as they are. IMultiFileSplittable and ISplittable remain under Splittables, and IARObject remains under GeneralTemplateClasses. In this interface, only IMasterFile, IAutosarProjectFile, IValidationManager, IApplication and the two automation base interfaces moved. So I must not rewrite every Splittables or GeneralTemplateClasses prefix by rule; each type has to be checked against where it now lives.

Nothing about the interface's shape changes. The members, their order, the Obsolete attributes on the MasterFile variants, the GeneratedCodeAttribute markers, the Guid, and the SafeArray marshalling on FindChildElements all stay as they are. That keeps the COM contract intact, since only the CLR namespace of the referenced types differs. The generic types' GUIDs are defined where those types live, and I should confirm those GUIDs were kept when the types moved. Otherwise COM clients would break anyway. The same edit is needed across the rest of the generated facade. That includes interfaces like IFrameMapping, which also references ORTargetAccessErrorKind and needs that name moved to the root, and the Fibex4Ethernet ones. Any leftover using directives for namespaces that no longer exist, such as DelegateClasses or Generated, should probably be deleted too. The generator templates likely deserve the same change so the next regeneration doesn't bring the old paths back, but I still need to check that.

For verification, the facade project must compile with no unresolved or ambiguous type names. A reflection-based test should pin down that ISwDataDefPropsConditional still implements IAutomationEntityBase and IAutomationBase from the root namespace. It should also check that MainSplitAutosarProjectFile, Validate, Root and FindChildElements report the expected root-namespace types, and that the interface GUID is still d4dea6c0-4fef-4760-8724-3e391676ef14. A COM registration or type-library comparison before and after would show that automation clients see the same interfaces.